The plot control and its axis code don't agree on how they name an axis's direction and a Y axis's side. One place uses an all-caps orientation member, another compares against a general Orientation type, and Y-axis side is checked through an unrelated channel-type enum. I want one consistent, conventionally named vocabulary so the code reads clearly and stays in sync.

In the plot control, the constructor sets the X axis with Axis.AxisOrientation.HORIZONTAL. The Y-axis loop around line 1198 decides whether an axis sits on the left by comparing yAxis[i].position to ChannelDeterminedTypes.LEFT. That enum describes channels, not layout sides, so it is the wrong concept for this check. Meanwhile the axis mapping code compares axis.Orientation against a bare Orientation.Horizontal and Orientation.Vertical, which is probably a different type from the one the axis actually exposes. I am renaming the Axis.AxisOrientation members to Pascal case and pointing every comparison at that enum. For the side, I am using the framework's LeftRightAlignment instead of inventing another enum.

The position field's declared type and every place that assigns it have to move to LeftRightAlignment too. Those probably need a search across the project, along with any other HORIZONTAL or VERTICAL references. Behaviour should not change. A test should pin three things: the X axis still reports horizontal, the vertical axis still maps only its own range and gives the other direction [-1, 1], and left-positioned Y axes are still picked out by the layout loop.